Foreign-key lookups for a table can return rows that belong to a different table. This happens when several results are obtained one after another and only enumerated later. Each lookup should keep returning the keys of its own catalog, schema and table, however results are interleaved or consumed later.

Right now GetForeignKeysView(catalog, schema, table) takes the cached, shared view from the parameterless GetForeignKeysView() and sets RowFilter (and probably a sort) directly on it. That is the cause. Every call overwrites the filter that the previous caller relied on. ProjectView enumerates lazily, so a result is read against whatever filter the shared view holds at iteration time, not the one set when it was requested. Two lookups made before either is iterated will both produce the second table's keys.

I could clear or restore the filter after use, but with lazy enumeration there is no safe point to do that. Instead I will build a new DataView over GetForeignKeysView().Table on each call. The cached table stays shared and is still only loaded once, while the filter and sort now belong to each result. The escaping through EscapeFilterValue stays the same.

A test should request keys for two different tables and then enumerate both results. Each must contain only its own table's PK/FK rows. I should also check whether other code reads the shared view's filter and relied on the old behaviour.